For an enumeration-typed setting, reading the list of enum names, or reading or setting the selected enum index, can fail with a null reference when the enumeration entries have not been built yet. These accessors should work whenever the setting is an enumeration, however the object was set up.

Today the enum-names property, and the getter and setter of EnumIndex, go straight to m_EnumerationViewModels. Nothing in these members guarantees that dictionary exists. If the object was set up through a path that never filled it, each of them dereferences null. All the data needed to build the dictionary is already here: DefaultValueViewModel.EnumType.ToViewModels(this, DefaultValueViewModel.IsFlagsEnum). So I'll add one small private helper that builds the dictionary the first time it is null, and call it in each of the three accessors just before it reads the dictionary. I prefer that to hunting down every construction path. It keeps the fix local, and the work only happens when an enum member is actually used.

The existing behaviour stays as it is. A non-enumeration still throws NotSupportedException, the getter still casts Value to int, and an out-of-range index in the setter still changes nothing.

A test should create an enumeration setting without going through any code that fills the dictionary. It should then check that the names come back in order, that EnumIndex reports the right index for the current value, and that setting EnumIndex updates the value. Flags enums deserve a case of their own, since ToViewModels receives IsFlagsEnum.